The WinGSL export names its file only by year and month, so two exports in the same month end up with the same file name and can clash or overwrite each other. Each export should get a distinct file name. The export should also not fail when the company name is not set.

Today the WinGSL export builds strFileName as "WinGSL_" plus the current year and month plus ".txt". Every export in a given month therefore gets the same name. That probably collides wherever the file is written or served: a second user, or a repeat run, can overwrite or be handed someone else's file. I'm appending a GUID in "N" format to make each name unique. A timestamp would still be deterministic and could match for two calls at nearly the same time. I keep the existing "WinGSL_year_month" prefix so the names still read the same way to users.

In the same block, strCompanyName takes ParametersDto.CompanyName and then reads .Length in the padding loop. A null CompanyName would throw there. The try around it probably swallows that, but it would also skip the padding. Coalescing to an empty string lets the loop pad the value to four characters instead. I still need to check how strFileName is used further down, for example for cleanup or lookup by name.

A test should pin down two things: two consecutive exports produce different file names that both keep the prefix and the ".txt" extension, and a null company name gives a four-space padded value.